When the simulated IQ stream is seeked back to 0 while written bytes are still buffered, those bytes end up sent with the new trigger, so the trigger marks stale data instead of the first sample written after the seek. Data buffered before a seek to 0 should go to the device untriggered, and the trigger should land on the next fresh sample.

Setting Position stores m_Position. When the value is 0, it also sets m_TriggerPending, which marks the first sample of the next RawWrite. Writes collect in m_WriteBuffer until Flush pushes them through RawWrite. The comment in Flush already notes that a pending trigger applies to the next RawWrite, not to data that is already buffered. Nothing makes Position honour that, though. If bytes sit in the buffer when someone seeks to 0, the next flush sends them first and the trigger goes on them. The fix I want is for the seek to 0 to call Flush before it sets m_TriggerPending. That way the old bytes are written without a trigger, and the trigger waits for data written after the seek.

I only flush on the value == 0 path. Seeking anywhere else leaves the pending flag alone, so there is no reason to write early there. Flush still has to run before the flag is set. I'll reword its comment to say that a seek to 0 relies on it. The test writes an 8-byte pair, leaves them buffered, then feeds the IQ data. It should check that the trigger lines up with the fed samples and not with the leftover pair.